Indexed `Where` queries that combine two branches with `||` can return wrong rows. When one side of the `||` carries an extra `&&` test on the same key as its index, such as `x.B == 1 && x.B <= 0`, that extra test is dropped once the two sides are merged into one key lookup. Two sides that hit the same subindex under different parent keys, such as `(x.C == 5 && x.B == 7) || (x.C == 1 && x.B == 3)`, also get wrongly joined. Indexed results must match plain LINQ-to-objects filtering.

Today a `||` over one index merges its two sides by index definition alone. `EqualityPlan.TryMerge` and `KeySetPlan`'s merge append the other side's keys as soon as both share a definition. The unordered union fallback in `IndexedSelection` checks only `IndexSource.definition` as well. That fails in two ways. A key set has a single key test for all its keys, so if either side folded an `&&` comparison into its `KeyFilter`, that test is lost or applied to the wrong keys. And a subindex definition is the same object under every parent key, so keys from `C == 5` and `C == 1` end up pooled into one set.

I see two possible fixes. One is to push each side's key filter into the merged set per key. The simpler one is to refuse the merge. I'll refuse: merging is allowed only when `IndexSource.items` is the same reference on both sides and neither side has a `KeyFilter`. Otherwise the query falls back to a compiled `||`. That fallback must stay correct, so `OrFilter`'s combined predicate has to AND each side's folded key test back onto its body, using `SafeAndAlso` and `ExtractBody` on the side's `KeyBody`.

The tests should compare against plain `Enumerable.Where`. On a table indexed by `B` and `S`, they should cover a folded test that rejects everything on one side, such as `B == 1 && B <= 0`, and a folded test beside a key missing from the table, such as `B == 1 && B <= -1` or `B == -1`. They should also cover a nested `||` inside `&&` and string keys. They need subindex cases under different `C` keys, with equality, inner `||`, and ranges. Finally, an outer `&&` wrapping a `||` on the same index.